The GraphicDisplay service wrapper has several reliability bugs. When a session's device is not opened or is already closed, a fault from that session escapes a background loop that should skip it. When Release throws during release handling, FreezeEvents stays forced on instead of going back to its earlier value. DirectIO events convert the event object the wrong way in both directions, so clients get garbled data and the service object gets garbled replies. Event delivery loops can keep retrying forever once a retry has been flagged. All four need fixing so that events and device state stay consistent.

In the loop that walks sessions, the code already ignores a PosControlException that comes from reading claimedConsumerID on a disposed device. A session whose device was never opened, or was already closed, fails with a FaultException<UposException> instead. Nothing catches that, so it escapes the loop even though it means the same thing: this session has nothing to do. I want it ignored the same way, with its own catch and a short comment, and no other exception types swallowed.

In the release path, the code saves FreezeEvents, forces it to true, waits for event handlers, then calls Release, DeleteAsyncTemporaryFiles, and finally restores FreezeEvents. If Release throws, the restore never runs and the device stays frozen, which the existing comment admits. The fix is a try/finally. Release and the temporary file deletion go in the try, and the FreezeEvents restore goes in the finally. I keep the deletion inside the try on purpose: the temporary firmware files should still be removed only after Release succeeds. I'll reword the comment so it no longer says the frozen state is left behind. The PosControlException handling outside stays as it is.

The DirectIO event handler has its conversions swapped. Before sending to eventPort.DirectIOEvent, it calls ConvertARTSBinaryToString on the service object's string. Afterwards, it calls ConvertStringToARTSBinary on retValue.Obj before writing it back to e.Object. Going out, the object should become ARTS binary, and coming back it should become a string again. So the two calls simply trade places, with the same IsLegacySO and CodePageConversion arguments.

In the DirectIO, Error, OutputComplete and StatusUpdate handlers, `retry` is set to false once, before the do loop. If the catch ever sets it to true, nothing resets it, so even a later successful call leaves the loop repeating. Resetting `retry = false` at the top of each pass means only the pass that just failed decides whether to go again. I'd rather reset it there than set it to false after the call succeeds, because then no path through the body can leave a stale value. I should also check the other event handlers in this file for the same pattern. I haven't confirmed whether data events or others have it too.

Tests should cover four things. A DirectIO event should round-trip a string, with the outgoing object converted to ARTS binary and the reply converted back. An event port that fails once and then succeeds should be called exactly twice. A Release that throws should still leave FreezeEvents at its original value and leave the temporary files in place. A session with an unopened device should not break the session loop.